Libraries cannot be put in a stable order today. Two libraries whose locations differ only in letter case should count as the same place, and a rename should not move a library. There is also no way to record whether a library's folder and its Library.Info are currently there to use. Plugin levels are also being reworked, and the library's plugin-options handling has to follow the new library level. I want libraries ordered by location, ignoring case, and a mount state that code can read and set but the property grid does not show.

Library currently derives only from LibraryInheritedOptions and has no ordering of its own. Code that wants a sorted list of libraries has to write its own comparison. For state it tracks only mRegistered. MountPluginOptions and UnmountPluginOptions decide whether a plugin applies by testing plugin.PluginLevel against Plugin.PluginLevels.Object. Since the plugin level type is being replaced, elsewhere with checks such as PluginLevel.Document, that test has to move to PluginLevel.Library.

For ordering I will implement IComparable<Library> and compare mLocation with String.Compare, ignoring case. Comparing by name looks tempting because it is what users see, but the name can change while a library is in use, and the manager identifies libraries by location. Ordering by location keeps a sorted collection stable across renames. Ignoring case matches the way the manager treats paths.

The mount state is a plain bool backed by mMounted, with both a getter and a setter. It is marked Browsable(false) so it stays out of the property grid next to the Library category options. It starts false, and whatever detects the folder and Library.Info will probably set it; that caller still needs a look.

The comment above the plugin check still talks about "object level", so I should reword it to match the library level. Every other use of Plugin.PluginLevels across the project also needs updating to the new type.

Tests should pin down three things:
- Two libraries whose locations differ only in case compare as zero.
- Ordering follows location, not name.
- Options are mounted and unmounted only for plugins whose level includes Library.